Several register values do not survive a round trip between display and input. The STEP_MODE text "Full-step" is shown but not accepted back, and neither is a short form such as "full". A displayed ST_SLP slope does not parse back to the same value. The L6480 STALL_TH default does not fit its five-bit field. A register with no fields fails when asked for its value string instead of returning an empty one. A device created without registers fails when its driving mode is set, and registers added later should take that mode. Values the program shows should read back unchanged, and these edge cases should not fail.

Two of the failures are clear in the code. RegValueStr builds a comma-separated string and always ends with str.Remove(str.Length-2). A register with no fields leaves str empty, so that call throws. It should return the empty string. The DrivingMode setter loops over _reglist. A device built with null registers, like new xSpinFamilyDevice(0, "bare", null), has no list there yet, so the loop fails on null. I will treat null as an empty list rather than force every constructor to allocate one. The test also sets CM before AddRegisters and expects the new register to report CM. So I still need to check that AddRegisters copies the device's current mode onto the registers it adds, and add that if it does not.

The other problems are in parsing and defaults, and the code for them is probably elsewhere. I need to check three things. First, STEP_MODE parsing should accept exactly the label that ToString(0) produces, and a lowercase "full" as well. Second, the ST_SLP value printed with "U" should parse back to 25, which probably means parsing the same unit and precision that the printer writes. Third, L6480's STALL_TH default should fit the five-bit field, so that the register value and the field value agree. The tests should pin each round trip by value, not only by Parse returning true. They should also check the empty RegValueStr and the mode on registers added late to a bare device.